The Valtedor client always connects to one hard-coded server address. That makes it impossible to point a deployment at a staging or self-hosted endpoint without rebuilding. Operators want to set the server URL from the environment, and the current address should remain the default when nothing is configured.

Right now the init sequence calls valtedorInit.setServerUrl with a fixed literal. Every build therefore talks to the same endpoint, and the only way to redirect it is a code edit and a rebuild. I want an environment variable, VALTEDOR_SERVER_URL, read at the moment the URL is set, falling back to the existing literal through a null-coalesce. I'm picking an environment variable over a config file or constructor argument because it needs no new plumbing and leaves the ClientID, ClientKey and ClientVersion setters untouched.

One edge case: the coalesce only catches null. If the variable is set but empty, an empty string is passed through. The value is also not checked for a trailing slash, which the default has. Documentation for deployers probably needs a mention. A test should check that the variable, when set, reaches setServerUrl, and that the default applies when it is absent.